The row-count checks that validate document lines against their detail rows give wrong answers when a unit-to-base factor is fractional. A factor of 2.5 is rounded to a whole number before multiplying, so 2 units at 2.5 expect 4 rows instead of 5, and correctly entered lines are flagged as mismatches. The expected count should use the exact factor, for both parent lines and child lines. The same fix is wanted in every form that runs this kind of check.

Right now the method keeps quantity and parentQuantity as int and multiplies by Convert.ToInt32(factor). The comment says the factor is truncated, but Convert.ToInt32 on a decimal rounds, with halves going to the even neighbour, so 2.5 becomes 2. Any non-integer factor skews the expected count. The parent quantity is scaled and saved in parentQuantity, and the child check then multiplies child quantity, rounded factor and parentQuantity, so one rounded factor can throw off every child line under it. I could just round the product instead of the factor, but that still lets a fractional total quietly pass as a nearby integer. I would rather keep the whole calculation in decimal. So quantity and parentQuantity become decimal, the Convert.ToInt32 calls go, and the product is compared directly with the int expected count. If the exact product is not a whole number, such as 7.5, no integer row count can match it, and the line is reported. That seems right, because the data really does not reconcile.

The comments that describe truncation have to be rewritten to match the new behaviour. The sibling forms that do the same Convert.ToInt32(factor) multiply need the same fix so they stay consistent. Where one of them stores the scaled quantity in a variable, that variable also has to become decimal. Tests should pin down that quantity 2 at factor 2.5 expects 5, that quantity 3 at factor 2 still expects 6, and that the child check uses the unrounded parent quantity.